Startup of the login form breaks on the config-folder check, which is given an empty path instead of the real settings folder. After login, the wait form stays up over the main window. A saved local-database (SDK) connection is not restored as "local" when settings load. All three should work.

The load path calls Directory.Exists("") and then Directory.CreateDirectory(""). The existence check is false for an empty string, and creating a directory with an empty path throws an ArgumentException, so this step fails at startup. The config manager now builds its file path by combining the configuration folder constant with the JSON file name, so the form should check and create that same folder instead of an empty string. Save also creates the directory itself, but Load reads from that folder too, so I still want it created early. In LoadSettings, the branch that checks rdoLocal compares ConnectionType against Act. The settings describe the type as either the Web API or the local database through the SDK, so I compare against the SDK value. A saved local setup then ticks the local radio button again.

After ActManager initializes and just before this.Hide(), I close the wait form through WaitFormHelper.Instance. That way it goes away together with the login form instead of staying over MainForm. Tests should check three things: a fresh start creates the folder without throwing, a saved SDK connection reloads with rdoLocal checked, and no wait form is left showing once MainForm appears.